The quo rule editor dialog still works with an older rule store: its own list of points, each with a "used" flag and an "elevation". The rest of the program now keeps the quo rules in the shared QuoModules rule list, where each entry has a slope-limit flag and a velocity. So the dialog is out of step with the data everyone else reads. The dialog should load, edit, fill gaps in, open, save and cancel against that shared list, with its behaviour unchanged, so that a rule edited here is the rule the program uses.

Today frmQuoRule reads and writes QuoRules.Paths, an ArrayList of QuoRules.QuoPoint with the fields used and elevation. fillGrid shows every entry, in black when used. gridQuo_CellChange marks an edited row as used, or clears it to -1. recalculate works outward from row 91 and fills the unused rows: it interpolates between used anchors and carries the last anchor value forward past the end. Load takes a clone of the list for Cancel, and the open, save-as and OK handlers call QuoRules.OpenQuoRuleAs, SaveQuoRuleAs and Save. Grid row r always maps to list index r - 1.

The problem is that the rules now live in QuoModules.QuoRule.QuoRuleArray, whose entries are QuoRuleValue with SlopeLimit and Velocity. The file routines OpenQuoRuleAs, SaveQuoRuleAs and Save sit there as well. While the form points at QuoRules, it edits a store that is separate from the one the rest of the program reads, or it no longer resolves at all. The fix is to retarget every reference: the list, the element type, both field names, and the three file calls. The shape of the code should stay the same, since the algorithm itself is not in question.

I could instead add a QuoRules shim that forwards to QuoModules, in the way modPublicAliases gives goPublic its other names. But the field names differ in meaning as well as spelling. used becomes SlopeLimit and elevation becomes Velocity, so a shim would need a wrapper type too, and it would hide that mapping from the next reader. Naming the real module directly in the few places involved is clearer. The doc comment on recalculate also refers to the old list, so it needs the same update.

There are a few details to keep intact. The form copies an entry out, changes it and assigns it back, for example at index 90 and in CellChange. That pattern is right if QuoRuleValue is a structure and harmless if it is a class, so I keep it. Still, I should check which one it is. listClone is a shallow Clone of an ArrayList, and Cancel only truly undoes edits if the entries are value types or are always replaced and never mutated in place. The form's code sets fields on entries it copies out of the list before assigning them back, so that holds only if QuoRuleValue is a structure. I should also check the type of Velocity. valA is a Single and is assigned from it, while Val(txt) returns a Double, so a narrowing conversion may be involved. The form does not declare Option Strict in the lines I am changing, so whether that compiles cleanly needs a look. The -1 written for a cleared row and the reset of row 91 to 5 when it is empty or below 0.1 stay as they are. So does the oddly inverted saveQuoRule flag in FormClosed.

Beyond this form, other code that still mentions QuoRules.Paths or QuoPoint probably needs the same move. I also need to confirm that QuoModules.QuoRule.OpenQuoRuleAs keeps the signature the form relies on: a file name and an ArrayList by reference, returning a Boolean.

A test should pin down several things. After opening, the grid rows match QuoRuleArray values one to one. Entering a value marks that entry SlopeLimit with the right Velocity, and clearing it sets Velocity to -1. recalculate interpolates linearly between two anchors on both sides of row 91 and carries the value forward past the last anchor. An empty row 91 becomes 5. Cancel restores the array as it was when the dialog opened, and OK and save-as persist all 181 rows.